The Android views that were split across several files no longer build. Their main declarations aren't partial, and some screens carry their activity registration twice. The account detail screen must keep resizing when the soft keyboard opens, so its input rows stay visible while it stays portrait-only.

`AccountDetailActivity` is declared as a plain class with an `[Activity]` attribute giving only the label and portrait orientation. Its view-holder file declares the same type as partial and carries a second `[Activity]` attribute, which adds `WindowSoftInputMode = SoftInput.AdjustResize`. C# rejects a type that is partial in one file and not partial in another. Applying the activity attribute twice is probably rejected as well. So every main declaration needs `partial`: the activities, the fragments, the bottom sheet dialog, and nested holders and adapters such as `CalendarItemCreationDefaultsViewHolder`.

I'd rather keep exactly one `[Activity]` per type, in the main file next to `[UsedImplicitly]`. The secondary files should only hold view holders. For the account screen, I'm merging the two attributes rather than just dropping one. That keeps `AdjustResize`, so the keyboard doesn't cover rows. The other screens' secondary attributes only repeat what the main ones already say. A check on the generated manifest should confirm one entry per activity and that adjustResize and portrait are still set for account detail.